Remove the redundant casts in the sales code. The sales report filter still casts `produtoTextBox` to `TextBox` before reading its text, and the sale instalment screens carry similar needless numeric casts. This is cast noise that compiler/analyzer warnings flag and that obscures intent. Behaviour must stay exactly the same: same product filter condition and same lookup.

In the report filter, when `produtoComboBox.SelectedIndex > 0`, the code parses the product field's text into `codigoDigitado`. If that value is non-zero, it passes `Convert.ToInt32` of the same text to `Fiscal.Produto.ObtemPelaDescricaoOuCodigo` and takes `codi_produto`. In both places it first casts `produtoTextBox` to `TextBox`. Since I'm treating that cast as redundant, the field is probably already a `TextBox` or exposes `Text` directly, so the cast does nothing. I need to confirm the declared type before dropping it. I'll simply read `this.produtoTextBox.Text`. I'm not reusing `codigoDigitado` in place of the second `Convert.ToInt32`, even though that would be tidier, because this is a cast cleanup and should leave the lookup call untouched.

The same kind of cleanup applies to the sale screen's instalment arithmetic, where `(decimal)` and `(short)` casts sit on values that probably already have those types. A test should pin down behaviour, not the cast removal itself. It should check that a non-zero typed code with a selected product still sets `produtoSelecionado`. It should also check that a zero or unparsable code leaves it unset.